When a pre-request script is used on more than one call, only the first call's request gets the script's changes. The cached script engine stays bound to that first request, so later calls go out unmodified, or get a stale request and address. Each call's script should act on that call's own request.

Right now the run code gets a cached engine keyed by request and script, then runs the script. It returns the request and Uri from the wrapper stored in that cached engine, not from the httpReq built for this call. If the cache serves every call with the same script, the second call gets the first call's request and address back. The fix is to put the current httpReq into the engine's variables before RunScript and return httpReq's own Request and Uri. The engine is shared between calls, so I set the variable and run the script under a lock on the engine. That means the python core's variables dictionary has to be made internal.

I am not building a new engine on every call, because that would throw away the cache. The test sends two calls to different paths with the same script. It checks that both targets arrive in order and that the script's header lands on the last request.